The moving-coil ammeter device misbehaves when its full-scale current is zero: the needle-angle calculation divides by zero and the needle can go to a meaningless position. Also, after the method that ends at the first spot runs, the circuit does not re-evaluate. The meter should stay at its rest angle, and the circuit should refresh.

The needle target is computed as 22.25 minus current divided by fIMaxg, times 22.25 times 3. When fIMaxg is 0, this divides by zero. In float arithmetic that gives infinity or NaN, not an exception. The value then feeds into diff and the acceleration logic, so angle_current can end up NaN or run off without bound. I'm guarding the division with a ternary that falls back to 22.25, the zero-current rest angle from the comment. That keeps the needle parked instead of clamping the divisor to some arbitrary epsilon, which would peg the needle for any nonzero current. A test should pin down two cases: with fIMaxg at 0 the target stays 22.25 for any current, and with nonzero fIMaxg the existing mapping is unchanged.

Separately, the method that ends with those nested loops alters state the solver depends on, probably the range or configuration. It never flags the circuit, so the result isn't recomputed. Setting RunElectrics.Circuit.hasChanged to true at its end forces a re-solve. Whether other devices already set this flag elsewhere still needs a look.